On Mono, when the user has no ~/Desktop folder, the program fails while looking for its desktop shortcut and so cannot list or save it. It should behave as on Windows, where a desktop folder always exists. Settings dealing with the shortcut should work either way.

НайтиЯрлык starts by listing the files in the DesktopDirectory special folder with Directory.GetFiles. In autoload mode it then replaces that list with the Startup folder's files. On Windows the desktop folder always exists. Mono names ~/Desktop whether or not it is there, so on a home folder without one the listing throws, and saving a shortcut into it would throw as well. The simplest fix is to create the folder right before the listing with Directory.CreateDirectory, which does nothing when the folder already exists. Catching the exception and returning no shortcut would hide the problem, and the later save would still fail.

Autoload mode looks at Startup, and I am not touching that path here. Whether Startup can also be missing under Mono probably needs a look separately. A test should run the program in a fresh home folder with no desktop folder. It should turn the shortcut setting on through the preferences window and check that the .lnk file appears with the right TargetPath.